The shared engine services have been moved to a new API surface: tween handles, the primary and secondary tickers, and platform localization now use new method names. This panel still calls the old ones (Restart on tweens, scheduleJob and killJob on the ticker, getLocalizationForStr on the platform), and its TweenManager reference may now be ambiguous, so it no longer builds against the updated engine. The panel should compile and behave as before. Resource and timer-bar blink tweens must still replay, the periodic time-progress job must still start and stop, and the level number must still be localized.

The panel restarts two tweens with Restart() before handing them to TweenManager. The resource tween comes from myResourceTweens, and the other is myTimeProgressBarBlinkingTween, which ping-pongs. The panel also schedules a 1000 ms job on Globals.SecondaryTicker that updates the time progress bar while the current mode is flagged, and cancels it in cancelTimeProgressbarUpdateJob via killJob. The level number text is built from Globals.Platform.getLocalizationForStr(LEVEL_NUMBER), with or without a color tag depending on darken mode. None of these names exist in the reworked services, so the file fails to compile. TweenManager probably also resolves to more than one type now that EditorFactories exposes one.

I am doing a mechanical migration rather than adding a compatibility shim. Other panels and the boot code are moving the same way: Play(true) in place of Restart(), CreateJob in place of scheduleJob, LocalizeKey for localized strings, and a using alias that pins TweenManager to EditorFactories.TweenManager. Following that pattern keeps call sites consistent and avoids keeping old names alive. I read Play(true) as "play from the start", so the blink and resource tweens should still reset each time. That assumption needs checking against the tween API.

The cancel path needs care. The old killJob removed the scheduled job, and whatever replaces it in cancelTimeProgressbarUpdateJob must still stop it. Otherwise every re-schedule stacks another one-second job. I still need to look at what the new ticker offers for removal before I settle that call. A test should pin down that scheduling twice leaves only one active update job. It should also check that the blink tween restarts from its initial state, and that both darken and non-darken branches produce the localized level string.